The level-building helpers give no way to put an item in the world that a player can walk up to and pick up. They also give no way to mark an object as a template that only lives through its copies. Test scenes need both, so they stop wiring up pickups and prefab objects by hand.

The building helpers in this class already make boxes, children and similar scene pieces. None of them puts a collectible item in the world, so each scene would repeat the same steps by hand: a box, an Outline, a Rigidbody, and a PickupComponent whose pickupInfo points at the asset. The asset side is handled in the other file, where Make.PickupInfo builds the ScriptableObject. I want a matching helper here that takes that info plus a position and optional parent and returns the PickupComponent. I build it on the existing Box helper so it gets its collider and placement the same way other boxes do, and I fix its size at 0.3 on each side.

Scenes also need template objects that stay inert while only their instances run. So I add a generic Prefab wrapper that calls Engine.MarkPrefab on the component's gameObject and hands back the same component, which keeps calls chainable. A test should check four things. The pickup has Outline, Rigidbody and PickupComponent. Its pickupInfo is the passed asset. It sits under the given parent. A marked prefab receives no messages while its copies do.